A hero card can throw a null reference when its saved info has not been assigned yet. This happens when the localized UI refreshes, for example after a language change, or when the card's own button is pressed. The card should tolerate missing saved data without erroring.

Right now `RefreshLocalizedUI` reads `thisSavedInfo.heroLevel` to build the level label. `OnSelfButton` also checks `thisSavedInfo.heroLevel == 0` to decide whether to stop early. If the card exists before `thisSavedInfo` is set, both paths dereference null. That is probably a prefab instantiated and subscribed to localization events before its data arrives, or a placeholder card. Moving initialization order around would touch other code I'd need to check. A local guard is smaller and covers every caller.

For the label, I'll skip the update when the info is null, so `LevelText` keeps whatever it had. For the button, a null info should behave like a level 0 hero: the early return still comes after the move request, so no selection highlight or info buttons appear. A test should refresh localization and press the button on a card with null saved info, and confirm neither throws. A populated card should behave as before.